There is currently no way to ask the data layer which booster packs a player owns but has not yet opened, or how many of a particular pack they hold. The pack-opening screen needs this. It should get a list of owned packs in a stable order, and a count for each one, taken straight from the player's collection.

This class already has access to `archetypes` and `collection`, and it already answers store-related questions such as which IAP products to hand to a store. Nothing in it looks at packs from the collection's side. I will add a method that walks `archetypes.All.Values`. For each archetype it uses `TryGetOne` to pick out the ones carrying `PackData`, and it keeps those where `collection.GetTotalCount(ArchetypeID)` is above zero. Following archetype order gives the UI a stable ordering for free, so I don't have to invent a sort. I will also add a per-pack lookup that returns an `ArchetypeStack` of the archetype and its count. Returning that stack type, not a bare int, probably fits how the deck editor code already shows counted items, which is why `hydra.deckeditor` needs importing.

There is an edge case in the per-pack lookup. `pack.GetOne<ArchetypeComponent>()` assumes every pack is attached to an archetype, and I still need to check what that call does when the component is missing. A test should check four things: packs with zero count are left out, archetypes without `PackData` never show up, the list keeps archetype order, and the count matches the collection.